In the Quest.Toad.DB2 code, a property that decides whether the connection type is enabled refers to MapValidation through a short "Map" name. After the current namespace reshuffle that name may no longer resolve to Quest.Toad.Map. The property must build and keep deciding exactly as before.

The property reads CurrToadOptions.DB2LUWCore and DB2ZOSCore from MapValidation. It returns true when Type is "DB2ZOS" and the z/OS core option is set, when Type is "DB2" and the LUW core option is set, or whenever IsAnalystsApp() is true. It names the class as Map.MapValidation. From inside namespace Quest.Toad.DB2, C# looks for "Map" in the enclosing namespaces first. If anything named Map exists under Quest.Toad.DB2, probably brought in by the reorganisation that also moves DB2Settings directly into Quest.Toad.DB2, the reference binds to the wrong place or fails.

I'll write the full Quest.Toad.Map.MapValidation at all three uses. A using alias or a global:: prefix would also work, but full qualification matches how other references in this change are written, and it keeps the fix local. The boolean logic stays exactly as it is. Other short Map references in the project still need a look. A test should check that the result is unchanged for each Type and option combination, and for the analysts-app case.